Saving a recovery operation (OperazioniRecuperoDb) through the create, full update or partial update endpoints fails with a server error if the request leaves out the code or the description. A missing opr_code or opr_name should be handled like a blank one. For a single-item create and for both updates, the client should get a 400 Bad Request saying "Codice vuoto" or "Descrizione vuota". In a multi-item create, the invalid entry should be skipped as blank entries are now. Clients need a clear validation message, not an unexplained failure.

Each of the three write paths trims the code and the name as soon as it has the data. The bulk create does it inside its loop over value.Data. The full update does it on value.Data[0]. The partial update does it after DbUtils.MapField has merged the incoming fields into the loaded record. All three then call Trim() directly on opr_code and opr_name. A JSON body that omits either field, or sends null, leaves the property null, and Trim() throws a NullReferenceException. The String.IsNullOrWhiteSpace checks that come right after the trim are meant to catch exactly this input, and they never run. The request ends as a generic error, not the intended BadRequest.

The smallest fix is to coalesce each value to string.Empty before trimming. Null and whitespace-only input then take the same path, and the existing checks do the rest. That path is the BadRequest "Codice vuoto" or "Descrizione vuota" where they throw. In the bulk loop it only throws when value.Data.Count is 1; otherwise the element falls into the empty-code or empty-name branch and nothing more is done with it. I could instead move the IsNullOrWhiteSpace check ahead of the trim. But that would mean reordering the validation in three places, and a stored null would still become an empty string after the fix either way. I prefer one consistent guard on every trim. In the partial update a null is less likely after MapField, but whether MapField copies nulls over existing values still needs a look, so I guard there too.

Tests should cover each endpoint with a null opr_code and with a null opr_name, and expect a 400 with the matching message. Whether the bulk create treats a null entry like a blank one depends on what happens after the loop, which still needs a look. Regular values with surrounding spaces should still be stored trimmed.